Undo only really works for wedge marks. For any other kind of mark it drops the mark from the list but leaves it drawn on the canvas. Redo does nothing at all. Every kind of mark should vanish on undo and come back exactly on redo, handles included, so users can trust both commands.

Today RemoveLast casts the last entry of listdraws to GSWedge and calls Remove only when that cast succeeds. Other marks are removed from the list but stay on screen. Even the wedge's Remove takes off only its two lines, so its handle rectangles and _root are left behind. AddLast is empty, and nothing is ever put into listtemp.

I want the mark interface to carry a Remove and an Add, so that CanvasData can call them through IGSShape and not through type checks. Undo pushes the mark onto listtemp and redo pops it back into listdraws. The shape classes already hold their own elements, but each one detaching them by hand invites the same kind of omission again, so a small static helper that takes or puts back a list of elements keeps each implementation to a line or two. The abstract base class declares both methods. Each shape, including GSSpline, which now joins the interface, needs to list every element it owns. GSSway also needs to keep its canvas for this. A test should use a recording mark to pin down that undo calls Remove on the last mark only and that redo calls Add on that same mark.